The sound manager in the Albevio code still loads BGM, sound effects and voices through its own Albevio asset bundle manager, while the rest of the game loads assets through the Otogi asset bundle manager. This leaves two separate loading paths for the same asset bundles, and the sound code depends on a manager the rest of the game does not use. Audio should load through the same manager as everything else, and behave exactly as it does now: the same caching, the same missing-bundle error and the same single-clip voice check.

The sound manager always reaches asset bundles through AlbevioAssetBundleManager. The BGM loader calls LoadGeneralBgm and caches the clip in _bgmClips if it is not already there. The SE loader calls LoadSe and fills _seClipsFromAssetBundle. LoadAudioClips passes LoadVoices straight through. The single-voice loader checks that exactly one clip comes back. The general-voice loader first checks ExistsAssetBundle, logs "not found " plus the name and returns a unit if the bundle is missing. Otherwise it adds an empty dictionary under the key and then loads. Some of these calls go through SingletonMonoBehaviour<T>.Instance and others through a static Instance on the manager.

The real need is that the game's asset loading lives in the Otogi manager. It probably now also carries things like a download priority queue. Loading audio through a second manager splits that. I could keep AlbevioAssetBundleManager as a thin wrapper that forwards to the Otogi one, which would leave this file untouched. But that keeps an extra type whose only job is indirection, and it hides which manager really owns the loads. Pointing the sound code straight at OtogiAssetBundleManager and adding using Otogi is smaller and clearer. The namespace stays Albevio, so nothing that calls the sound manager has to change.

This only works if OtogiAssetBundleManager offers the same surface. It needs LoadGeneralBgm returning an observable of one AudioClip, LoadSe the same, LoadVoices returning an observable of an AudioClip array, and ExistsAssetBundle returning a bool. It must also be usable both as a SingletonMonoBehaviour<OtogiAssetBundleManager> and through its own static Instance. I still need to check that, and to check that no other file references AlbevioAssetBundleManager before it goes away. The Otogi types that other files now use, such as the priority and stand-image enums and the stand controller, come in alongside. If LoadVoices or LoadSe there takes an optional priority, the existing calls should still compile with the default.

A test should pin down that behaviour does not change. Loading the same BGM twice should cache it only once. A missing general-voice bundle should log the error and return without adding a key. A voice bundle with other than one clip should still hit the length check. The SE cache should be keyed as before. All of it should load through the Otogi manager.